Before a match reaches its Active phase, during the countdown for example, the movement keys still drive the local hero's joystick. Once the hero is dead, they still drive it too. Input should be ignored in both cases, so players can't steer when movement shouldn't be possible.

Right now CalcMoveState decides the joystick state from input alone. Keyboard engagement gives Live and touch engagement is checked after that, so holding W during the countdown produces a live move state. The MoveControl already knows when the hero is dead (IsDead) and when the game is outside its playable phase (OutOfGamePhase). The simplest fix is to check both at the top of CalcMoveState and return Suppressed before any input is considered. That way keyboard and touch are both covered in one place. Gating each input path separately would duplicate the check. I still need to confirm that whatever sets OutOfGamePhase clears it when the Active phase starts.

Separately, OnDespawn unhooks the game-phase handler but never unsubscribes OnTick from InputCatcher.inst.PostTick. A despawned Interaction could keep ticking, so I'll remove that handler there, guarded by a null check. The practice-match test should wait for the Countdown phase with OutOfGamePhase set, hold W, and assert the state is Suppressed. It should then check that W steers the hero once the phase is Active.